Several things in the animal game misbehave. Choosing an animal straight after the main menu opens shows an empty picker, because the carousel is not built yet. The mission timer label never starts from a fresh countdown for each mission. And the animal grows a step bigger on every load, not only when it ages. The picker should appear whenever it is opened, each mission should show its full time, and the size should stay put across reloads.

Today the carousel clone is made inactive once the short delay in the menu setup ends. So a PickAnimal call that comes before that point sets isPicking but finds nothing to show, and later the clone is still hidden. PickAnimal also reads currentAnimalChosen.name, which is probably unset that early. The timer label subtracts frame time from a remaining-time field that nothing ever resets. UpdateScale adds 0.025 to the scale every time it runs, and Awake calls it too, so a reload counts as growth.

In the menu code I make the clone take its active state from isPicking, and I guard PickAnimal against a null chosen animal. In the attributes code I reset the remaining time on load and on each new mission, clamp it at zero, and move the scale step into UpdateAge, so that UpdateScale only applies and saves the scale. Moving the growth step is simpler than trying to tell a load apart from a real age-up inside UpdateScale.

In these tests I start MainMenu, send PickAnimal at once and wait 20 frames, then check that AllAnimals(Clone), Left and Select are shown. At the start of the mission-62 scene I check that the label reads "Time Left: 120". For the scale I expect 1.025 after one finished mission, where the test used to expect 1.05. After PlayFromMenu("Farm") it must still be 1.025, not 1.075, which shows that a reload adds no growth.